Replacing the HTML document head leaves some of the old head elements behind, because not every child node is deleted. Also, a path/URL string property can fail when its condition is false; it should return an empty string. Both should behave reliably.

When the head is rebuilt, the code loops over head.childNodes and calls removeChild on each node as it goes. childNodes is probably a live DOM collection, so each removal shifts the indexes while enumeration continues. Roughly every other node is skipped and stays in the head. I first copy the nodes into a List of IHTMLDOMNode, then remove them from the head by iterating that snapshot. A reverse index loop would also work, but the snapshot is simpler and does not depend on how the COM enumerator behaves. A test should fill the head with several nodes and check that it ends up with none.

The string property falls back to Uri.ToString() when its outer condition is false. I cannot see that condition, but it probably guards against a null Uri, in which case the fallback would throw. Returning string.Empty avoids that. Callers that might have relied on the old text still need a look.